On the config file deploy page, the client-side script that depends on the file name text box can fail. That input is not guaranteed to have a server-assigned element ID, so the script's selector can end up as a bare "#". The file name box should always be addressable by the script, the same way the deploy path box already is.

The page builds txtFileName as an AhTextInput with only a Placeholder set from configFile.FilePath_Text. Later, a RenderJQueryDocReadyDelegator writes a script into HeadContent that selects elements by their server-assigned IDs. The existing comment admits the gap: txtDeployPath is forced to have an ID, but txtFileName is not, so its selector may come out as "#" with an empty ID. An empty selector like that matches nothing, or breaks the script, so whatever the script does with the file name field silently fails.

The control already supports forcing an ID through IsIdRequired, and that is presumably how txtDeployPath gets its ID. So I'll set IsIdRequired = true on txtFileName too, rather than give it a fixed ID by hand that could clash. I'll also update the comment so it says both inputs are forced to have an ID. A test, or a check of the rendered page, should confirm that the script's file name selector holds a non-empty ID that matches the rendered input.